The content info popup in MyContents has several robustness and correctness problems. Closing the popup can crash when the background layout was never created. Opening it with no popup parameter crashes instead of bailing out. The displayed date of an item is off whenever the item's date falls under a different UTC offset than the epoch, for example across daylight-saving changes. PVR items fail to show info under locales whose calendars or digits differ from the Gregorian yyyyMMdd format. The popup should fail gracefully and show correct local dates regardless of locale.

On teardown the popup unhooks OnKeyEvent from baseBgLayout unconditionally. The comment assumes RenderView ran and the instance is unchanged, but if it didn't, baseBgLayout is null and the unsubscribe throws before the popup's own components are disposed. A null check is enough here, because nothing else in that path depends on the layout. Similarly, the setup path reads popupParam.Type straight away. I'll log with MCLogger.E and return early when popupParam is null. That matches the existing "null content model, return" handling right below, rather than throwing.

The date bug is in the order of operations. The code builds the Unix epoch, converts it to local time, then adds item.Date seconds. That applies the UTC offset in effect at 1970 rather than the offset in effect at the item's date. Any region whose offset differs between those dates, through DST or historical zone changes, shows a shifted time. Adding the seconds first and then calling ToLocalTime lets the conversion use the offset for the actual moment. The DateTime is constructed with unspecified kind, which ToLocalTime treats as UTC, as intended. I'll rewrite the comment to describe the new order.

For PVR info, ModifiedMonth is parsed with ParseExact using "yyyyMMdd" and CurrentCulture. That is a fixed machine format, so InvariantCulture is the right provider. Under a locale with a non-Gregorian default calendar, CurrentCulture could parse into the wrong year or throw. A test should check three things. First, that a timestamp in summer converts to the summer-offset local time. Second, that "20240115" parses to 15 January 2024 with a non-Gregorian current culture. Third, that a null popupParam and a missing baseBgLayout don't throw.